In DoCommandLine's /BZIMPORT handling, the id parsed from args[1] is held in a local named snapShotId. The name wrongly suggests a snapshot id, which misleads anyone reading or changing the import path. I want the local renamed to match what the value is, with behaviour left unchanged.

DoCommandLine checks for exactly three arguments with "/BZIMPORT" first. It then converts args[1] with Convert.ToUInt32 into a uint local called snapShotId and passes that local, with args[2], to api.RestoreSnapshot. Any exception, from the conversion or from RestoreSnapshot, sets exitCode to BZC_ERR_INVALID_PARAMS. Only the local's name is wrong. The value is a trust group id, so I'm renaming it trustGroupId. The same kind of cleanup is happening elsewhere, where the IsBzActive out-parameters get names matching what they report.

I'm leaving RestoreSnapshot's name alone because it belongs to the api surface. Renaming it would mean looking at its declaration and every caller, which is a larger change than this one. The three-argument check, the conversion and the catch-all error path stay exactly as they are.

Since this is purely a rename, a test only needs to confirm that behaviour is unchanged. A valid numeric id should pass through to RestoreSnapshot. A negative, non-numeric or out-of-range id should still return BZC_ERR_INVALID_PARAMS.